In the hex-string-to-ColorHSV conversion, the three bytes parsed from the six-character hex string sit in variables named test, test1 and test2. These read like leftover debugging names. They should say which HSV component each byte is, so the code is easier to follow and maintain.

The method first checks that hexString is non-null and exactly 6 characters long. It then takes three two-character substrings at offsets 0, 2 and 4, converts each through HexConverter.HexToDecimal, casts the result to byte, and passes the three values in that order to the ColorHSV constructor. Nothing is wrong with how it behaves. The issue is only that test, test1 and test2 tell the reader nothing. Since the values go straight into ColorHSV, I'll name them h, s and v to match the order of that constructor's parameters. I'm not adding inline parsing or a helper; renaming is enough.

Nothing about behaviour changes. Parsing, the length guard and the else branch stay exactly as they are, so existing tests should still pass. If there is a test, it should confirm that a hex string such as one for known h, s and v values gives a ColorHSV whose components come out in that same order. This tidy-up goes together with similar cleanups in sibling converters, such as dropping redundant casts. None of those affect this method.